The JingDong payment gateway's protocol and domain are hard-coded, so switching to a test gateway means rebuilding. Deployers should be able to set both in the application's config file, with today's values as fallback. Separately, the barcode-pay request sends the customer's payment authorization code under the key "access_token". The gateway expects the code under "auth_no", so those payments fail.

Right now ZENRAREN_HTTP_API_PROTOCOL and ZENRAREN_HTTP_API_ADDRESS in the JingDong API class are fixed static strings ("https" and "cloud-payment.example"). Any change of environment needs a rebuild. Some other payment API classes get the same treatment in this change. I'll read each value once from ConfigurationManager.AppSettings under "JingDongPaymentAPI.Protocol" and "JingDongPaymentAPI.Address", and use ?? to fall back to the current literals. An existing deployment without these keys then behaves exactly as before. These are static field initializers, so the values are read once per process. A config edit needs an app restart, which is fine here. An empty string in config is not null and would be used as-is, so deployers should leave the key out rather than blank it.

In the barcode-pay parameter dictionary, the auth_no argument is added under the key "access_token". That mislabels the user's payment authorization code. I'll add it as "auth_no" instead. The signature is probably computed from the dictionary afterwards, but whether it iterates the dictionary or builds its own string still needs a look. The BelleRa.CommonPaymentClass using looks unused, so I'll drop it and confirm the build. A test should pin down that the request carries auth_no and no access_token, and that the URL falls back to the defaults when no config keys are present.